The module selection predicates (the ones that pick modules that are not downloaded, downloading now, failed, downloaded, installable or uninstallable, or still present) test a module's state against dictionary status names such as "wait", "WOW64" or "publish update no dict ID error". These names have nothing to do with module download and install states, so a reader cannot tell which module states each filter really matches, and any change to the dictionary statuses could silently break module selection. Each filter should be written in terms of the module's own states, with meaning unchanged.

Today each of these predicates compares MTModule.intState with a value cast from dictState. dlgSelectOpt_NonDownload matches enumStateWait. dlgSelectOpt_DownloadNow matches enumStateNotInstalled. dlgSelectOpt_FailNonDownload adds enumStateInstallFail. dlgSelectOpt_Exist excludes enumStateWOW64 and enumStatePublishUpdateNoDictIDError. The download-success and install/uninstall filters use enumStateDLSuccess and enumStateDLStop. These only work because the integers happen to line up. The names belong to dictionary handling, not to modules, so the filters say nothing about what they select and are tied to an unrelated enum.

I want to give module states their own enum on MTModule and rewrite each predicate against it, keeping the matched set the same. Wait becomes stateNonDownload, NotInstalled becomes stateDownloadNow, InstallFail becomes stateDownloadFailure, WOW64 becomes stateRemove, PublishUpdateNoDictIDError becomes stateUninstall, and DLSuccess and DLStop become stateDownloadSuccessNonChoice and stateDownloadSuccessChoice. I could just add one more int constant per state, like the existing cSTATE_NONEXIST. But a named enum groups all module states in one place, and the constant can then go too. So the management code that sets a converted firmware's initial state, and the search delegate that compares against cSTATE_NONEXIST, should both switch to stateNonDownload. That search delegate also still compares against the bare numbers 6 and 5, which I still need to look at.

The risk is the values. Each new member has to carry exactly the integer of the dictState member it replaces, because intState is stored and read back as an int. A test should set a module to each state value in turn and check that every predicate still gives the same result as before. It should also check that each new enum member equals the integer it replaces.